In the debug GUI, the event and tournament combos can show one entry while the send and action buttons act on another. This happens when the remembered event code or tournament id is no longer in the list and the combo falls back to showing a different row. The buttons should always act on the entry the combo shows, so admins don't send to the wrong target by mistake.

The event code section only seeds dbgEventCode from codes[sel] when the string is empty. The tournament section only seeds dbgTournamentId from list.Ids[sel] when the id is zero or less. Once a value is stored, neither section re-syncs it. If that stored value drops out of the list, sel probably falls back to a default row such as zero. The combo then shows that row, but the stored code or id still points at the vanished entry. The buttons below use the stale value. The existing comment about reading state "right after the selection falls back to row zero" suggests this fallback really happens.

Extending the emptiness checks with a separate "not in list" lookup would work. Comparing the stored value to the displayed row and adopting it whenever they differ is simpler, and it covers both the first draw and a stale value in one condition. A test should remove the remembered code or id from the list, draw again, and assert the stored value equals the displayed row. It should also check that a valid pick survives redraws unchanged.